When a wall is stretched to its final length, pieces whose intact model has more than one mesh child come out wrong. Children of equal-length pieces all end up sharing the first child's scaled mesh. A piece that is re-stretched while being drawn gets scaled again on top of its earlier scale, so both its meshes and its child positions drift. Each child should keep its own geometry and be stretched exactly once from its original mesh and position to the final length. Pieces that have no damaged model should also work without errors.

Right now the scaling method caches scaled meshes by part, piece type, level and length truncated to hundredths, with one Mesh per key. It runs once per MeshFilter child. The first child to miss the cache builds the scaled mesh from its own geometry, and every later child with the same length reuses it. A model with two segments that have different meshes therefore shows the first segment's shape twice. The method also always starts from whatever mesh and localPosition the child has at that moment. When a wall is drawn through several moves, the same piece is scaled again. Its vertices have already been stretched, and so has its y position, which gets multiplied by length / pieceLength again. The error compounds.

The root problem is that the method loses track of where a mesh came from. I want a second map, keyed by each scaled mesh, that stores the unscaled mesh and the factor it was built with. When a child comes in, I look up its sharedMesh there. If it is one of ours, I recover the original mesh and the earlier factor. If not, the factor is 1 and the child's own mesh is the original. The inner cache key then becomes a pair of the hundredths length and that unscaled mesh. Distinct segments get distinct scaled meshes, and equal segments of equal-length pieces still share one. Before reading MeshFilter.mesh to create the instance, I assign the unscaled mesh back as sharedMesh. That way the copy starts from clean vertices and never from an already-stretched one.

I could instead scale the transform, or keep per-instance meshes without a cache. The code clearly wants shared meshes assigned through sharedMesh so pieces of the same length share geometry, so I keep that design and only widen the key. For the position, I divide by the earlier factor before multiplying by the new one. That restores the original y without storing positions per object.

Edge cases matter here. If sharedMesh is null I skip the source lookup, so it stays null in the key; that path still needs a look, because reading mesh on an empty filter is probably not useful. Lengths that truncate to the same hundredth still reuse the first mesh built, as before, but now only per source mesh. A stored factor of zero would make the position divide by zero, so that case probably deserves a check. Neither cache is ever cleared, which matches the existing behaviour.

Separately, UpdateStatus and GetActive dereference damaged unconditionally. A piece without a damaged model would throw. I make isDamaged false when damaged is null, set it active only when it exists, and have GetActive fall back to mintCondition. The doc comment changes to say only the intact model is required.

The test should draw a wall through two moves, so it is rescaled, using a prefab whose intact model has two segments with different meshes and y offsets. For each segment it should check that localPosition.y equals the model's y times length / 6. It should also check that a vertex z equals the model's vertex z times the same stretch. That pins both the per-child meshes and the single, non-compounded stretch.